The rental (alquiler) test fixture seeds a meaningless article with reference "." alongside SILLA, MESA and CABLE, plus stock for it. No rental scenario should depend on that placeholder. The fixture should seed only the real test articles, so tests reflect genuine data.

Right now the AlquilerTests setup checks whether SILLA already exists in Articulos and exits if so. Otherwise it loops over four tuples of reference, bolConfirCantLaser flag and cost. For each one it inserts an Articulos row and an Almacen1 row with stock 3. The fourth tuple is ".", with cost 0. It looks like a placeholder kept so something would have a fallback article, and it probably papered over screen behaviour that is now handled properly. One example is the Cajas lookup, which will be left with no caja chosen, read as 0, rather than defaulting. So I drop the "." entry from the array and leave SILLA, MESA and CABLE and the insert statements alone.

There is one edge case. Because of the early exit on SILLA, a database that was already seeded keeps its "." row. The tests must not rely on it being either present or absent. Nothing else in the loop changes. A test should confirm the rental flows pass with only the three real articles and stock of 3 each in almacén 1.